When one error is merged with another error's data, a null ErrorType on the argument wipes out the existing ErrorType on the result. An unset type should not override a known one. The result should keep this error's ErrorType unless the argument supplies its own.

In this merge method, the other fields besides Code fall back to this error's value when the argument's value is unset. Icon and Severity fall back when they are Undefined, and DialogTitle falls back through null-coalescing. ErrorType is the exception: it is copied straight from data, and the comment says so explicitly, even when it is null. So merging with data that carries no type produces a result with no type, which breaks the pattern. I'll make ErrorType coalesce to this.ErrorType like DialogTitle and rewrite the comment to match.

Code still follows the argument only when data.ErrorType is non-null. That stays consistent, because when the argument has no type, both Code and ErrorType now come from this error. The null-data case is untouched.

Tests should pin down three cases. If the argument has a null ErrorType, the result keeps the original ErrorType and Code. If the argument has a non-null type, both are taken from the argument. If both types are null, the result's type stays null.